The goods-out data code no longer builds against the reworked SQLite data layer. It imports namespaces that no longer fit, and it uses numeric conversion helpers that probably no longer resolve. Two lookups also name columns the wrong way. The out-kind list reads "OutKind", and new sales bill numbers are generated against "BillNo", while the GoodsOut table appears to use the Chinese names 出库类别 and 单据编号. The goal is for this code to compile and to read a goods-out record with missing numeric values defaulting to zero. The out-kind list and new bill numbers should work against the real table again.

Right now this part of the DataCRUD code fills a goods-out record from a DataTable row. Every numeric field goes through ZalneNex.Convert.ToInt64 or ToDouble with a default of 0, and the long fields get an extra cast. The delete path reads GoodsID and CustomerID the same way before removing the row, so it can recount stock and the customer balance afterwards. At the top of the file sit using directives for ZalneNex.Db.Sqlite, ZalneNex.Dev.Resx and zalbeVo.LogManager. Nothing in the parts I'm touching seems to use them.

The root cause is the move to the new data-access layer. That layer lives in the same partial class DataCRUD and routes everything through DataMgr.Instance. In it, ZalneNex.Db.Sqlite is called as a static class: GetDistinctValue and DeleteRecordByID are invoked on it. So a using directive that treats it as a namespace doesn't fit and should go. The Resx and LogManager imports look unused here, so I'll drop them too, though I still need to check that nothing else in the file quietly depends on them. I can't count on the ZalneNex.Convert helpers being available either.

Rather than bring in another conversion helper, I'll use the GetDB overloads that DataCRUD already provides. One takes a long default and the other a double default. Because this file sits in the same partial class, the calls need no qualifier, and they return the right type directly, so the (long) casts go away. The default literals need suffixes, 0L for the IDs and 0d for the quantities and amounts. A plain int 0 would bind to the long overload and silently round prices to whole numbers. The numeric reads in the delete path get the same treatment, so goodsID and supplierID are still read before the delete runs.

There is one edge case where behaviour differs. GetDB falls back only when the value is null or DBNull. Otherwise it calls Convert.ToInt64 or Convert.ToDouble, which throws on a value it cannot convert. The comment above the numeric fields says they fall back to 0 "when the value cannot be converted". I need to check whether that still describes what happens. If the columns can only ever hold numbers or NULL, the difference shouldn't matter in practice, but I'd rather confirm it against the schema than assume it.

The two column-name fixes are separate from the build problem. GetOutTypeInfo asks GetFieldValueList for distinct values of "OutKind" ordered by "OutKind ASC". GetNewFlowNo_GoodsOut tells BillNoMan.GetNewFlowNo to scan "BillNo" on GoodsOut. I'll switch both to 出库类别 and 单据编号, including the order clause, since GetFieldValueList just prefixes "order by" to whatever is passed. The record getter still reads columns like OutKind and BillNo from its own query's result. Those names come from that query's select list or aliases, so I need to look at that query to make sure it is consistent with the Chinese column names.

For tests, I want a goods-out row where the numeric columns are NULL, and I'd check that the loaded record shows zeros for ID, SupplierID, GoodsID and the amounts. A row with real values should come back unchanged and with the right types. Deleting a record should still trigger the stock recount for the right goods ID. GetOutTypeInfo should return the distinct out kinds in ascending order. GetNewFlowNo_GoodsOut should return the number after the highest existing 单据编号 for that date, instead of failing or starting over.